When an SFTP download fails, the failure often leaves no entry in the item error log. In one fetch path, a failure is reported only when it carries an inner exception. In the other path, the failure is only written to the console. A configured file that is missing on the server, or a file the login may not read, can therefore go unnoticed by anyone watching the log. Every failed download should produce an item error that names the file, so operators can see and act on it.

In the first fetch path, the helper checks the transfer result. If it is not successful, it looks at the first failure, and only if that failure has an InnerException does it call LogController.Instance.ItemError and logger.Error. A failure without an inner exception is dropped silently. In the second path, the first failure's message goes to Console.WriteLine, and only the InnerException case is handled after that. In both paths, ordinary transfer failures such as a missing or unreadable remote file never reach the item error log.

I will keep the existing inner-exception branch in the first path and add an else that logs the failure's own Message with the same "Misslyckades att hämta fil:" prefix. In the second path, I will log the first failure's Message before the inner-exception check. Only the first failure is still reported, as before. I still need to look at what the inner-exception block in the second path does. If it also calls ItemError, one failure may produce two entries, which is tolerable but worth knowing. The fix relies on the failure message probably naming the remote file.

The tests should pin this down through the item error event rather than through the log text. A small helper can subscribe to OnItemError around a GetFiles call and collect each ErrorMessage. In the wildcard test I set FileMask to a file that does not exist on the server and expect an error mentioning it. In the other test I chmod the already-fetched remote file to 000, point LocalDestFolder at a fresh folder, and expect an error naming that file. If the server runs as root, chmod may not block the read, so that case probably needs a check.